Three helpers in this extensions class misbehave. Moving a window to a given index in the Window group can leave its modal layer above the view, so the dimmer covers the window it should sit under. BottomCenter alignment puts a view fully above the stage when offset.y is 0, instead of at the bottom edge. A web texture that finishes loading after its loader is disposed still gets assigned. The window should always sit directly above its modal layer, BottomCenter should anchor to the stage bottom, and disposed loaders should be left alone.

In SetWindowIndex with index >= 0, I place the modal layer at index first and then the view at the same index. The result depends on where the view started. If the view was above the modal layer, pulling it down to index pushes the modal layer to index + 1, so the modal layer ends up on top of the view. That is the opposite of what the doc comment promises. I'll move the view to index first, then read the view's actual index and place the modal layer with SetChildIndexBefore against it. That gives the same order whether the modal layer comes from below or above the view. Computing index - 1 myself would need the same direction handling, so I won't. The -1 branch is not part of this fix.

For BottomCenter, the method discards the Y it computed and sets offset.y - view.height. With offset.y of 0 the view is placed entirely above the stage. I'll anchor it to stageHeight + offset.y - view.height, so offset.y moves the bottom edge relative to the stage bottom. The sibling helper in the other file needs the same change using screenHeight. Callers that passed an absolute bottom Y as offset.y probably need a look.

SetWebTexture only checks for null. A download that finishes late can reach a loader that is already disposed, so I'll also check isDisposed.

Tests should cover three things. The modal layer must sit directly below the view for a start position above it and one below it. A BottomCenter view with offset 0 must get y = stageHeight - height. A disposed loader must not have its texture assigned.